The OPC list view writes item names and good-quality values into table cells as raw text. So a value such as "Overflow in <Block1>" is parsed as markup, and the angle-bracketed part vanishes or breaks the table. Names and values should appear in the page exactly as the server returns them.

Today the loop that builds each row sets tableCellName.Text straight from value.ItemName. When the quality is Opc.Da.Quality.Good, it sets tableCellValue.Text from value.Value.ToString(). TableCell.Text is emitted without encoding, so a "<" or "&" in a name or value becomes live markup. I could switch to a literal control in encode mode, but wrapping the two assignments in Server.HtmlEncode is the smallest fix. It also matches how the diagnostics label and the tree node text are being handled. The quality cell comes from the enum's ToString(), so I leave it alone. The non-good branch still needs a look to see whether it writes server text into the value cell.

The diagnostics page's last-error label and the tree's node text need the same encoding. Because the tree text will then be encoded, the tree's selection logic should probably stop deriving the item path from the display text. A test should set PlcLastErrorDescription to "Overflow in <Block1>" and assert that the value cell reads "Overflow in &lt;Block1&gt;". It should also check that the table still has a single header row.